When I edit a group and untick the sub-group checkbox, saving still fails with "گروه و زیرگروه نمی توانند یکسان باشند" if the parent combo happens to show the group itself. When saving does go through, the group keeps its old parent. An unticked checkbox should save the group as top-level, with no parent.

On save, the code rejects the group if `CMBGP.SelectedValue` equals `_currentObject.Guid`. It runs that check whether or not `CB_GRP_Farei` is ticked. `CMBGP` can still hold a value while the checkbox is off, for example the group's own Guid. In that case the user gets an error about a parent they never meant to set. The block after it assigns `ParentGuid`, or resets it to `Guid.Empty` in its inner else. That block probably only runs for a sub-group, and nothing clears `ParentGuid` when the checkbox is off. So an existing parent survives un-ticking.

I'll make the self-parent check depend on `CB_GRP_Farei.Checked`, so the combo's leftover value is ignored for non-sub-groups. I'll also give that block an else that sets `_currentObject.ParentGuid = Guid.Empty`. Clearing `CMBGP` when the box is unticked would also work, but it depends on UI events firing in the right order. Deciding at save time does not. Tests should pin down three cases. Unticking on an existing child group saves it with an empty parent. Unticked with the combo pointing at itself saves with no error. Ticked with itself selected still shows the error and focuses `CMBGP`.